In the zombie attack script, the field that stores what a zombie is currently hitting is named as if it always holds the player. It also holds entry walls: the zombie damages a wall through it, reads the wall's health from it, and asks the wall to let it through. Anyone reading the wall-attack logic has to work out that "player" sometimes means a wall. The name should say what the field really holds, so the attack code reads truthfully. This is part of a wider naming cleanup across the project's scripts. Gameplay behaviour must stay exactly the same.

Right now ZombieAttack keeps one GameObject field, _playerBeingAttacked. The trigger handler sets it when the zombie touches something tagged "Player". It also sets it when the zombie touches an "EntryWall" while its ZombieController's following target is not tagged "Player". Update then uses it both ways. Under _touchingPlayer it calls PlayerController.MinusHP. In the wall branch it checks the "EntryWall" tag, reads WallCode.Health, calls TakeDamage, and later calls EnterZone with the zombie's parent. So the field is really "whatever I'm attacking", and the current name misleads anyone reading the wall branch.

I'll rename it to _objectBeingAttacked and update every read and write in this class. I'm keeping one field rather than splitting it into a player field and a wall field. The code clearly treats it as a single current target, and the _touchingPlayer and _touchingWall flags already tell the two cases apart. Splitting it would change behaviour, for example which target wins when the zombie touches both, and this is meant to be a pure rename. The field is private, so nothing outside the class should reference it. I'd still search the project to be sure, and check for any serialized reference, though a private field without SerializeField shouldn't be in scene data. Its null and type assumptions stay exactly as they are.

The other renames in the same sweep are independent of this one: _maxHelth, the planks transform, _gunPos, typeOG, and a few locals. There's no natural unit test here. The check is that the project compiles and that a zombie still damages the player on contact. It should also still wear down an entry wall and pass through via EnterZone once the wall's Health is no longer above zero.